The trip type dropdown on the business trip request form still reads its rows from the DRABETRO business trip type table. Trip types are now meant to come from the SDS business trip type table, which the rest of the business trip solution is moving to. While the dropdown points at the old table, users choosing a trip type for business trips, training or travel expenses can see an outdated list, or none at all. The dropdown should list trip types from the SDS table, with the same filtering and columns as today.

The lookup runs only when the request's BusinessNature is BusinessTrip, Training or TravelExpense. It builds a SysTableLookup and a Query on DRABETROBusinessTripType. It adds a Category range that gets its value later, from the SDSBTCategory the nature maps to, and always adds an InActive = No range. For TravelExpense it also narrows TrvExpType to DRABETROTrvExpType.Training. The lookup shows four columns: BusinessTripTypeId, Description, Category and CycleCategory. For any other nature the code opens no lookup.

The filtering logic is fine. The problem is the table it queries. The table id passed to newParameters, the data source, and every field id used in ranges and lookup columns all refer to the DRABETRO table. The trip types are supposed to come from SDSBusinessTripType.

I intend to point every table and field reference at SDSBusinessTripType and leave the control flow, the nature-to-category mapping and the range values exactly as they are. I could leave the old table in place and keep it synced, or put a view over it, but that keeps two sources of truth for the same data. Switching the references directly is clearer and has the smallest effect. I am not restructuring anything else in this method.

This depends on SDSBusinessTripType having fields with the same names: Category, InActive, TrvExpType, BusinessTripTypeId, Description and CycleCategory. It also depends on those fields using compatible types. Category has to take an SDSBTCategory value, and TrvExpType still has to match DRABETROTrvExpType.Training, because that enum is unchanged. I need to confirm both before relying on the new table. The same lookup pattern exists on other forms: Transportation with TrvExpType Standard, internal and external education, BusinessTrip with TrvExpType BusinessTrip, and Domestic. Those need the same switch so that no form keeps reading the old table. The request table's trip type field probably also has a relation or extended data type pointing at the old table, and that needs a look too. Otherwise values picked from the new lookup may not validate or resolve correctly.

A test should open the lookup for each of the three natures and check four things. The rows come from SDSBusinessTripType. Only active rows appear. The category matches the nature: Trip, Training or TravelExpense. For travel expense, only rows with TrvExpType Training appear. It should also check that the four columns are present and that the chosen id is written back into the control. Another case should confirm that for a nature outside these three, the lookup still opens nothing.